The code-behind is harder to read than it should be. A tapped-cell handler stores a ViewCell in a variable named as if it were a label, and building a translated label needs a clumsy interface cast. The code should read plainly, with no change in behaviour.

In the tap handler, `sender` is cast to `ViewCell` but held in `lbl`. That suggests a `Label` and misleads anyone reading the highlight logic. The logic itself stays as it is. The handler clears the previous `lastTappedSchool` background. If the new cell's `View` is not null, it paints it `Color.LightGray` and remembers the cell. A cell without a view is neither highlighted nor remembered, but the old highlight is still cleared. I am only renaming the variable to `cell`, so every branch behaves identically.

The label helper wraps `new TranslateExtension { Text = translationKey }` in an `IMarkupExtension` cast before calling `ProvideValue(null)`. That cast is probably there because `ProvideValue` is reachable only through the interface. Calling it directly means `TranslateExtension` must expose a public `ProvideValue`, so I need to check that class and adjust it if needed. A null service provider must keep working there. A test should pin that the translated label text and the tap-highlight behaviour are unchanged.